A voltage or current primary above about 21474 does not survive being written to the transducer. For example, a 33000 V primary on an LQT60 comes back wrong when read. Medium-voltage installations routinely need primaries in this range, so both the LQT60 and LQT60F AC input user settings should accept them. A value written and then read back should be the same.

When packing the AC input user settings, each primary is parsed to a double, scaled by 100000 and cast straight to int before being split into four bytes. Above about 21474 the scaled value exceeds int's range. In C#'s default unchecked context, a double-to-int conversion that is out of range gives an unspecified value, so the bytes sent are garbage. The existing comment already notes this overflow. The read side treats primaries as unsigned, so the wire format itself can hold up to about 42949. I don't need to change the byte layout or the `Int32ToBytes` helper. I cast the scaled double to uint first and then reinterpret it as int, which preserves the bit pattern the reader expects. The same fix is needed in both protocol implementations.

Secondaries stay on the plain int cast because they are small. The limit moves rather than disappearing: values above about 42949 still overflow. A negative primary would now be converted to uint, which is also unspecified, but primaries are probably never negative. The test should round-trip a primary of 33000 through `PackData` and `ExtractData` for both the Lqt60 and Lqt60F AC input settings. It should assert that the string comes back unchanged.